Several places in the authentication code use local names and parameters that make the code hard to read or mislead the reader. Examples are a local called `urlService` that shadows the injected field of the same name, a variable `rawCredential` that actually holds a system, a parameter `rawCredentials` that is really a single level, cryptic names like `pwd`, `localPwf` (a typo), `sys`, `lvls` and `serviceInfo2`, and a pointless temporary `str`. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The authentication class works, but several names fight the reader. In the multisession check, the local `urlService` holds the result of `this.urlService.ServiceInfo(ServiceType.UserInfo)`. Because it shadows the injected field, the following line has to say `this.urlService.Convert(urlService)`, and the two meanings of one identifier sit side by side. I'll rename the local to `serviceInfo`. That also lets the field be read without ambiguity. I'm keeping the `this.` prefix, because removing it is a separate concern and the call is correct either way.

In the Gamification branch, `rawCredential` is assigned `(await rawCredentials.Systems()).First()`, so it is a system and not a credential. Calling it `firstSystem` matches its sibling `firstLevel`. That level is passed to `CustomAdditionalToken`, whose parameter is typed `ICredentialLevelModel` yet named `rawCredentials`. The name suggests the whole credential set, and the method then reads `TokenManager` and writes `TokenLibrary` on it. I'll name it `level`. The parameter is private to the method, so no caller changes. The header string "Bearer " plus the token and the parsing of the "token" property from the response stay untouched.

In `SyncLocalAuthCredentials`, `pwd` becomes `password` and `localPwf` becomes `localPassword`. `localPwf` is clearly a typo of "pwd", and it is used in both the insert and the update branches, so both uses have to follow. The method is private, and C# call sites that pass arguments positionally are unaffected by a parameter rename. A named-argument call using `pwd:` would break at compile time, though, so I'll check the callers inside this class for that. The `string.Copy` calls stay as they are. They probably exist so the lambda passed to `QueryFirst` captures locals rather than parameters. I'm not touching that pattern in a rename.

In `InactivateAllCredentials`, `sys` and `lvls` become `activeSystems` and `activeLevels`. That states what the `m => m.Active` filter returned and why each gets deactivated inside the transaction. In `RentFragments`, the `str` temporary only forwards `ServiceType.UserEditionFragmentRent`, so I'll inline it. `serviceInfo2` implies there is a first one somewhere, but there isn't in that method, so it becomes `serviceInfo`. That name is also used in the multisession method, but each is a method-local, so there's no collision.

I'm deliberately not doing more than that. The file has other oddities, such as `First()` throwing on empty collections and `m.Update(transactionId)` being fire-and-forget inside `ForEach`. Changing those would alter behaviour and belongs in its own change. Mixing them here would make a pure rename harder to review. I also need to make sure no new name collides with an existing field or local in the same scope. For example, there must be no `level` or `serviceInfo` field that a local would now shadow in a confusing way. The compiler will catch real conflicts, but shadowing a field is legal, so that part needs a manual look.

Since nothing observable changes, the check is mostly that the project compiles and the existing authentication tests still pass. If tests exist around the Gamification token flow, they should still show that `TokenLibrary` on the first level of the first system gets the "token" value from the response. For `SyncLocalAuthCredentials`, they should show that a new login inserts with the given password and an existing one updates the password and `LastLogin`. `InactivateAllCredentials` should still leave no active systems or levels.